The developer diagnostics page still names two of its regression sections by internal phase labels, "Phase8A" and "Phase8B". These sections are already shown to people as Technician Review and Remote Support. Their click handlers, async runners and status/result controls should carry those feature names too, in both the DEBUG page and the stub page used in non-DEBUG builds. Anyone reading or extending the page then does not have to work out which phase maps to which feature. Nothing should change in behaviour. The labels, messages and run order stay as they are.

Today DeveloperDiagnosticsPage wires RunPhase8AButton_Click to RunPhase8AAsync and RunPhase8BButton_Click to RunPhase8BAsync. RunPhase8AAsync runs TechnicianReviewRegressionHarnessService and shows its report in Phase8AStatus and Phase8AResults under the title "Technician Review regression". RunPhase8BAsync does the same for RemoteSupportRegressionHarnessService through Phase8BStatus and Phase8BResults. The run-all list already labels these entries "Remote Support" and "Technician Review". So the only leftover of the phase naming is in identifiers, and the mapping of 8A to Technician Review and 8B to Remote Support is easy to get backwards.

I rename by feature: RunTechnicianReviewButton_Click, RunTechnicianReviewAsync, TechnicianReviewStatus and TechnicianReviewResults, plus the matching RemoteSupport set. I am not adding a lookup or comment to explain the old labels. A rename removes the confusion outright, and the two methods are already one-liners passing through Show, Collect and FromReport, so nothing else needs to change. The bodies stay the same apart from the control names they pass to Show. The run-all tuple keeps its order and its display strings.

Because the controls and handlers are partial-class members, the XAML markup probably declares the x:Name and Click attributes. It needs the same renames, or the code-behind will not compile and the events will not bind. The non-DEBUG stub of this page also references these names. It disables RunTechnicianReviewButton and RunRemoteSupportButton, sets the "available only in DEBUG builds" InfoBar messages on the renamed status controls, and keeps empty handlers with the new names, so it has to move in step. Both build configurations need to compile. A quick check should confirm that each button runs the harness it is labelled for, and that run-all still reports both sections.